When the notice banner is shown or hidden, the window grows or shrinks by the banner's height, but afterwards its minimum size becomes whatever size the window happened to have. A user who has enlarged the window can then never shrink it back. The designed minimum should be kept, shifted only by the banner's height. Separately, the server address dialog should be disposed once it closes.

Right now, showing the banner in Normal window state clears MinimumSize, adds banner.Height to the ClientSize height, and then sets MinimumSize = Size. Hiding the banner does the same with a subtraction. Because the new minimum is taken from the current size, any manual enlargement the user made becomes the new floor. A single show or hide is enough for that to happen. The fix is to remember MinimumSize before clearing it and to restore it with only its height shifted by banner.Height, so the width and the designed height carry over. I still clear it to Size.Empty first so the ClientSize change is not blocked by the old minimum when shrinking. Hiding subtracts the same amount, so a show followed by a hide returns the minimum to where it started. The maximized or minimized path is unchanged and still skips resizing. That means the minimum is never adjusted there, which probably deserves a look. A test should show the banner, enlarge the window, hide the banner, and check that MinimumSize equals the original.

The server URL dialog is created, shown, and then never disposed, so its handle and controls hang around. Wrapping the ShowDialog check in a using on dlg disposes it after the result and tb.Text have been read. tb.Text is read inside the block, so disposal comes after it.